On a machine whose locale writes decimals with a comma, such as German, the level select screen reads a portal level's average rating like "3.5" with the machine's locale. It then shows the wrong number of stars, or fails to parse at all. The star display should be the same on every locale.

ShowLevelRating in LevelSelect_BestRunRegion passes a level's Rating string to float.Parse without a culture, so the current culture decides how it is read. The server sends a dot. Under de-DE the dot is not the decimal separator, so "3.5" is probably read as 35 or rejected, and the stars come out wrong. Rating is always server text in a fixed format, so the fix is to parse it with CultureInfo.InvariantCulture. Swapping the culture around the whole screen would only hide the problem. "N/A" still takes its own branch to zero.

In this test I wrap the startgame step in the shared CommaDecimals helper from Fresh, which sets de-DE until disposed. After that, the Rating string should still be "3.5". Mathf.RoundToInt(3.5) gives 4, so I count the enabled ratingStarTransforms renderers and expect four. That needs System.Linq for Count with a predicate.